When a settings schema gives a string property an x:DefaultValue that contains double quotes or backslashes, the generated C# either fails to compile or compiles to a different string. Generated defaults should hold exactly the text written in the schema, for tree-settings leaves and plain settings alike.

The tree-leaf code generator builds the constructor call with String.Format. It pastes defaultValueXmlString between plain double quotes as the third argument. Handler comes before default, matching the TreeSettingsLeaf(name, eventHandler, defaultValue) order. A stray quote ends the literal early, so the output does not compile. A backslash turns into an escape sequence, so C:\new becomes C: plus a newline and "ew". The scalar generator for plain settings has the same flaw, so both need the same fix.

I could write a full C# regular-string escaper. The narrower fix is a verbatim @"..." literal, where only the double quote needs escaping, by doubling it. Newlines and backslashes then pass through as written. The argument order and the propChangedEventSpecifier handling stay as they are. A test should compile a schema with a default like C:\new "a" in both a tree class and a plain class. It should instantiate both and assert that each Path property equals the original text exactly.